Deleting a saved row from a grid should match how the detail control deletes an item. The record should go from the database right away. Records that still use it should move to another item the user picks. Today a grid can only drop rows locally, so items still in use cannot be retired cleanly.

The grid control (ctlAxGridX, going by the other forms) edits a local DataTable. Rows marked deleted get saved later by owning forms that allow deleting, the way frmPersonLicenses collects DataViewRowState.Deleted rows on close. That deferred save cannot handle an item that other records still point to. ctlAxDetail already has DeleteWithReplacement, which runs a delete test, asks for a replacement from a list and deletes. I want the grid to reuse that static helper so the behaviour stays identical. I don't want to copy its dialog logic.

The method first ends the current edit, then takes CurrentRow. If there is no row, it returns false. A row whose RowState is Added was never saved, so I only delete it locally. For a saved row I build a ListItem from the id column and the original-version text, so a pending rename doesn't change the label. If DeleteWithReplacement refuses or the user cancels, the row stays. If it succeeds, I call Delete and then AcceptChanges. That way a later Save that walks the deleted rows does not try to delete it a second time. Tests should cover the added-row path, a cancel, and a successful delete that leaves no Deleted row behind.